The main window has no 3D-object browser. The map's right-click "New 3D-object" entry and the entity panel's target button have nothing to open, so a user cannot pick a model from the server's catalogue, place it at the clicked spot, or swap an existing object's model in place. The browser should be wired into the main window so that picking a tile places or replaces the model and saves it with the event. If the server is unreachable, the app should still start, with an empty catalogue instead of a crash.

Right now UiBootstrap's startup builds the workspace, event, clip, recorder, context-menu and hotkey pieces, but nothing creates or initialises the objects browser. The browser's view sits in the scene and never gets a controller. I need a serialized ObjectBrowserView field and a join step next to JoinEntityHotkeys. The controller needs three things: the view, the EntityUploadProvider that bootstrap already passes around, and the map camera's ArcGISLocationComponent, which it probably uses to turn the clicked spot into a geographic position.

Setting up the controller is asynchronous because it fetches the catalogue from the server. The other steps in Start are synchronous and I don't want the rest of the UI to wait on the network. So I use an async void method with a try/catch around the await. If it throws, I log a warning that says the catalogue was not loaded and stop there. The browser then stays empty, and the workspace and event views still initialise. An unobserved exception from a fire-and-forget Task would be silently lost, so catching it inside the method is the right shape. I also need the System using for Exception and the ArcGIS and ObjectsBrowser namespaces.

For the test, I start a new event, open "New 3D-object" from a map click, filter the tiles, and select "Tower". It should check that one model appears at the clicked longitude and latitude and that the browser closes. It then swaps to "House" from the entity panel and checks the model changes in place and the saved row matches. The shared helpers in MenuTests need to become internal static so this test can reuse them.